Several test classes in the HotFix test suite each carry their own private copy of the same two helpers. One checks whether some text is currently shown on screen. The other sends a server push to the signed-in player. The copies are identical. Each new test class that needs them has to paste them in again, and a fix to one copy is easy to miss in the others. The shared test driver should offer both helpers once, and every test class should call that shared version. Test behaviour must stay exactly as it is today.

Right now this test class defines two private statics. Push(Protocol, IMessage) reaches into the fake server through Client.Server.Inspect, looks up the player by Login.Instance.playerId, and calls Connection.Send with the protocol number, 0, and the message. Shown(string) checks whether Host.Show("") contains the text. ChangeBuilding, the resource setter, the worker-bar test and the YinLeiTa reward test all use them. The same Shown body also sits in the sign-in, task, item and building-menu test classes, and the building-menu class has its own Push too. That is four or five copies of code that is, in practice, part of how the test driver talks to the server and reads the screen.

The fix is to put both helpers on Client, next to RunUntil, Click, Text and the other driver methods. Push there can call Server directly, since it is a member of Client. Because Client may not import MsgGameClient or Google.Protobuf, the signature uses fully qualified type names. That avoids adding usings that might clash in that file. I also considered a shared base class for the test classes. I rejected it: these classes are plain xUnit classes that already call Client statically everywhere, so a static method on Client matches the existing style and needs no inheritance changes.

The call sites then switch to Client.Push and Client.Shown, and the private copies go away. In this file that means deleting both helpers and updating the ChangeBuilding push, the resource push, both worker-sync pushes and the YinLeiTa reward tip check. The other classes need the same treatment. The sign-in tests use Shown for the reconnect banner and the error-code checks. The task tests use it for "Obtained: ". The item tests use it for the pack tip. The building-menu tests use both helpers, for expedite and worker syncs and for the placement error. After the edit I should search the test project for any leftover private Shown or Push, because a remaining one would quietly shadow the shared version.

On edge cases, the helpers' meaning must not drift. Shown still matches by substring on the full Host.Show("") dump, so calls that pass quoted fragments such as text="Materials Pack x 2" keep working. Push still targets Login.Instance.playerId at call time, so it only works after sign-in, same as before. It still passes 0 as the second argument to Send. Some files may keep a using for IMessage or Protocol that is no longer needed. That is harmless, but I will check whether anything else in each file still uses them.

No new test is needed, since this is a pure refactor. The existing tests are the check: the building, worker-bar, resource, reconnect, error-tip, task-claim and item-use tests should all pass unchanged. Their pass/fail results staying the same is what pins down that the shared helpers behave exactly like the copies they replace.